The media picker editor no longer builds or behaves correctly against the project's current UI layer. The media picker itself and its configuration are being moved onto that layer, and the editor still uses older element and button APIs and a config check that does not fit a struct. The editor should compile and wire up like its siblings, so that the picker can show, mute and re-fit media again.

Right now the editor reaches into `_image` for a child typed as plain `Image`. The surrounding layer works with `UIImage`, so that lookup probably finds nothing, or the wrong type, once the markup holds a `UIImage`. It also subscribes to the mute button through `OnButtonPressed`. The button type's click event is probably `onClicked` now, which I still need to confirm on `UIButton`. The layout callback checks `_config?.PreviewStyle`. `UIMediaPickerConfiguration` is a struct, so the null-conditional probably doesn't compile unless the field is declared nullable, which I should check. Before `SetUp` the field just holds the default value. The first `Preview` member is `Default`, so an unset config never matches `Grid` and the grid isn't flashed early. A plain member access is enough, and the comment should say so.

The collection and the configuration are becoming partial so that extra members can live in their own files. I'll make the editor partial too, rather than pile more onto this class, which the framework code already suggests. Tests should check three things. A geometry change before `SetUp` must not flash the grid. With Grid selected, holding the mouse button suppresses the flash. The mute button reaches `OnMuteButtonPressed`, and a video asset finds its image child.